Cancelling an "open in Excel" export still launches Excel. When a user starts OpenXLSX on a panel and presses Cancel on the progress dialog while rows are being written, the export aborts, but the completion handler opens Excel on a temp file that was never fully written. The same happens if the export fails with an error. Excel should open only when the export actually finished and wrote the file. Cancelling, or an export error, should leave Excel closed and show the usual abort message. The panel should also stop reporting busy afterwards, as it does for file exports.

Today ProgressCompleted unsubscribes itself from AsyncExportCompleted and then always creates an Excel Application, makes it visible, and opens m_strOpenExcelTempFilePath. It never checks e.Cancelled or ExportErrorMsg. The completed event is raised from asyncExport_RunWorkerCompleted with the worker's Cancelled flag. So a cancelled run still reaches the Excel code. I'll add an early return when e.Cancelled is set or ExportErrorMsg is non-empty.

A second gap shows up here. If export_async throws, the DoWork handler skips asyncExportEnded.Set(), and anything waiting on that event would hang. RunWorkerCompleted also ignores e.Error, so ProgressCompleted would see an empty ExportErrorMsg and open Excel anyway. I'll put the export_async call and the CancellationPending check in a try, and set the event in a finally. In RunWorkerCompleted I'll turn e.Error into ExportErrorMsg so that an exception counts the same as an error text. ExportErrorMsg is already cleared at the start of each run, so an old error cannot block a later good open. I also want the ProgressForm handlers removed after the dialog returns, so only the current form listens. I'll update the comment there to say so.

I could guard the Excel launch by checking whether the temp file exists. I won't, because a partially written or leftover temp file would pass that check. The Cancelled flag and the error text are the real signals. One thing remains as it is: e.Cancel is still set whenever cancellation was pending after export_async returned, even if the export actually completed. In that case Excel won't open. I accept that because the user asked to cancel.

For the test, I'll reuse the existing cancel-a-long-export test. I'll pull the "press Cancel on the new ProgressForm, wait, assert 'Export was aborted', drain until not busy" steps into a local helper and run it for both current_panel_export_xlsx and d.CurrentPanel.OpenXLSX. Running a real Excel in a test is not practical. The test redirects Console.Out and asserts that no "Excel:" line appears. That probably depends on a test hook that logs instead of launching Excel, which I need to confirm exists. Console.Out must be restored in a finally, so a failure cannot leak the redirect into other tests.